Room files whose last row ends with a line break, which many editors add on save, are not read the same as files without one. The room builder treats the final break as the start of one more, empty line. Since every line is read at the width of the first, that phantom line causes an error or a wrong layout. A trailing line break should make no difference: the room should come out exactly as it does when the text stops right after the last row.

Right now buildRoom splits roomText.text on '\n' and assumes CRLF endings. It takes the width from the first line minus one, to drop the carriage return, and reads every line at that width. When the text ends in "\r\n", the split yields one more element after the last real row: an empty string. Per the existing comment, a line shorter than the first one throws. So a file that differs only by a final newline probably fails to load, or at best gains a row that was never written.

The narrowest fix is to strip trailing '\r' and '\n' from the text before splitting. StringSplitOptions.RemoveEmptyEntries is the other obvious option, but it would also drop empty lines in the middle of the file and quietly shift the rows below them. Trimming only touches the end, so interior content reads as before. It also copes with several trailing breaks or a stray lone '\r'. The last real row already arrived without a '\r' when there was no trailing break, so trimming it there keeps that row the same in both cases. The width calculation and the CRLF assumption stay as they are.

For the test, I'll take the existing layout test in WorldTests, which joins rows with "\r\n", and run it twice: once with no ending and once with "\r\n" appended. The tiles array has to be rebuilt on each pass because buildRoom writes into it. The same assertions must hold both times: the open bottom row, the mixed row 18, the alternating walls in row 17, and solid walls above.